On the touch-driven quest choice screens, the stamina recovery action cannot be reached. The list of quest kinds and the list of quest groups draw only their rows, with no button for it, so a player who is out of stamina cannot start recovery from there, even though those screens' updates already wait for it. The quest group rows also show the bare stored name and miss the display name, which for some groups includes their hours, such as the plaza group. A stamina recovery button should appear on those two screens, and group rows should show the full display name.

DrawQuestChoice builds the rows for the quest menu, the group list, the quest list and the party list. A touch on row i sets select_ and presses SELECT. Only QUEST_LIST and FRIEND_SENTAKU_LIST get a bottom button, 出発, which sets select2_ 100. The rows are fitted above that button by moving the bottom up 34 pixels when start is true. On QUEST_MENU and QUEST_GROUP_LIST nothing can set select_ 100, so the stamina path their updates probably watch for cannot be triggered by touch. Group rows read name_ directly, which skips whatever GetName adds, such as the hour range a timed group shows.

I will use the same pattern as the start button. A stamina flag is true for QUEST_MENU and QUEST_GROUP_LIST. When start or stamina is true, the row area ends 34 above the box bottom, so rows never overlap the button. A centred スタミナ回復 button sits 30 above the bottom. Its code is 0x20000 | 100, so that it sets select_ and not select2_. The two flags cannot both be true, so an else-if covers it. The rows switch to GetName(). I still need to check that GetName really gives the decorated name and that the updates for those two types act on select_ 100. The doc comment should say that the kinds and groups screens get the stamina button.

A test should reach the group list from the town and check three things. The plaza group row should match its hours pattern, and the スタミナ回復 button should be listed with its position. Tapping it with too few tickets should lead to the ticket prompt and then the ticket shop, where an unpaid store answer leaves stamina unchanged.